When an unknown room on the map turns into a shop, the top bar's leave button stays hidden until the room counts as finished. Nothing finishes a shop, so after continuing a saved run the player can be stuck in it. Shops, and likewise chests and campfires, should offer leave as soon as they are entered.

Right now TopUi.ShowLeaveBt shows leave_bt only when heroData.isFinishRoom is non-zero or chooseIndex is negative, meaning the player is not in a room picked from the map. That rule fits battles and events, which set the finish flag once they resolve. A shop has nothing to resolve, so when an unknown room becomes a shop with isFinishRoom still 0, leave never shows. I'll add a third condition: roomType at or above eRoomType.shop. That relies on shop, chest and campfire being the enum values from shop upward, and on battle and event coming before it. I'd rather do that than have each of those layers mark itself finished on entry, because "finished" also drives save and resume. I should check the enum order, and update the comment so it names which room types show leave right away.

The test builds the exact save: chooseIndex 2, isFinishRoom 0, room type set to shop through SetRoomType. It then boots, clicks continue on MainScene and clicks TopUi leave, and asserts that MapLayer is open. That checks the resume path, where the button state is rebuilt from the saved data rather than from a live map click.